The trigger configuration screen has no fixed lists to offer when someone sets up a trigger. There are no operators a condition can test a check value with, and no source kinds a field mapping can draw from. The dropdowns endpoint for trigger configs should return these choices, each as a stored value with a readable label, so the UI and backend agree on the allowed values.

The models class already holds static lookup tables, such as AppToPortalModuleExceptions, a case-insensitive dictionary of module names. There is nothing there for trigger conditions or mapping sources, though, so the GET Trigger-Configs/Dropdowns endpoint has nothing shared to hand back. I'm adding two string-to-string dictionaries next to the existing table. The key is the value that gets stored, like "not_equals" or "db_column". The value is the label shown to the user. Keeping them here instead of in a database table or an enum matches how the existing lookup is done, and it keeps the stored values as plain snake_case strings.

The source types line up with the fields of TriggerMappingDto. "db_column" pairs with SourceDbColumn, "check" with SourceSectionId and SourceCheckId, and "static" with SourceStaticValue. Whatever code evaluates conditions and resolves mappings probably needs to handle these same keys, and that still needs a look. I'm using the default comparer for these dictionaries, so key lookups are case-sensitive. A test should check that the dropdowns response has all eight operators and all three source types, with the expected labels.